The water-drop check that reads the terrain texture under the plane only works when the terrain sits at the world origin. If the terrain is moved, the sampled alphamap cell is offset or falls off the map, and near the edges the lookup can request a cell outside the map. The check should read the texture actually under the plane for any terrain placement, and never ask for a cell off the map.

Right now isWaterBelow divides the plane's world x and z by terrainSize, scales by textureSize and rounds to the nearest cell, then passes those indices to GetAlphamaps. That treats world coordinates as if they were terrain-local. So any terrain whose transform is not at the origin is sampled at the wrong spot. A plane past the edge, or exactly on the far edge where rounding yields textureSize itself, produces an index outside the alphamap. GetAlphamaps probably rejects that.

I'll subtract Terrain.activeTerrain.transform.position before scaling, since that is the terrain's corner, and clamp both indices to 0 through textureSize minus 1. Clamping seems better than returning zero off-map, because it keeps the function always returning a real layer weight. It also leaves the caller's logic alone. I'll keep the nearest-cell rounding and the doc comment's example, and extend the comment's wording. Whether terrainSize and textureSize are always taken from the same active terrain still needs a look in the other code. A test should pin down that x 1000 on a 2000-wide terrain at the origin still maps to cell 256, that an offset terrain shifts the cell to match, and that positions beyond either edge land on cell 0 or the last cell.